Pressing 종료 while a display is open does not end the program under Mono: the settings screen stays up and the application hangs instead of quitting. 종료 should always end the application, whether or not a display is running.

Today btnExit_Click closes whatever display the checks find and then calls Application.Exit() on every path. With a display open, this click is handled inside the display's notice loop. That loop pumps messages with DoEvents, and under Mono the quit message is taken there, so the loop keeps going and the ShowDialog that Sub Main uses never returns. Calling Exit earlier or twice would not help, because the message is swallowed in the same way.

So I note whether a display is open before anything else, using Not btnOpen.Visible, and keep that in a form-level flag. When the flag is set, the click only closes the display through selectedForm?.CloseForm(); the null check covers the case where no form was ever assigned. infoStart then calls Application.Exit() after its display call returns, once the loop has ended. That is needed on both the early-exit path and the final path there. A test should open layouts 3 and 32 from a ShowDialog, press 종료, and assert that the form is disposed. It should have a watchdog, so that a hang fails the run instead of blocking it.